The test driver's Player.Press and Screen's per-frame menu report each find the active mode page of the main menu with their own copy of the same lookup over the single-player, online and IP pages. They should share one lookup, so the list of pages and the active-page rule live in one place and cannot drift apart.

Right now Press builds an array of MainMenu.Instance.gameModeControlsSinglePlayer, gameModeControlsOnline and gameModeControlsIP and takes First active one, then finds the TextMeshProUGUI whose text matches the label and presses its parent's Button. Screen's frame reporter builds the same array with FirstOrDefault to print the menu page. That duplication is why Player keeps a menu shortcut it needs for nothing else. I'll put one property on Screen, Page, that returns the active page or null. Player can then use Screen.Page, and its menu field goes away.

There is one edge case. Press used First, which throws when no page is active. With FirstOrDefault, a press with no active page now fails on null when GetComponentsInChildren is called, so the error is less clear. That is acceptable for a test driver, but I'll note it. A test should check that pressing a label on each mode page still clicks the right button, and that the screen log still names the page.